In the Stalker script, the local variable called vectorToPlayer actually holds the direction from the player toward the stalker. The name says the opposite of what the vector is, which makes the target-point math confusing to read. Rename it so the name matches its direction. Behaviour must stay exactly the same.

The vector is built as transform.position minus player.transform.position and then normalized. That makes it point from the player toward this object. It is then scaled by distanceMaintained plus addition and added to the player's position to get lastPlayerPos, a point on the stalker's side of the player at the kept distance. Anyone reading "ToPlayer" would expect the opposite sign. They might "fix" the subtraction and send the stalker through the player to the far side. The math is correct, so only the name is wrong.

I am renaming the variable to vectorFromPlayer rather than flipping the subtraction and negating it at the use. Flipping would touch the math for nothing. The variable is local and used only in the lastPlayerPos expression, so no other code has to change. The zero-vector case, where the stalker sits on the player, and the fixed y of .5 stay as they are. Since behaviour is unchanged, no new test is needed. If a check exists, it should confirm that the target point stays on the stalker's side of the player.